Backups in MBOX, PST and PAW format do not produce usable output yet; only EML backups are really covered. Picking MBOX should give one standard mbox file per mail folder under the user's backup folder, readable by common mail tools, with body lines starting with "From " escaped so messages stay separate. Picking PST or PAW should give a .pst that keeps the folder tree and every mail, and starts a further numbered .pst once the configured size limit would be exceeded. Users rely on these formats to move mail into other clients, so this matters.

From the existing tests, the backup runs through a Backup helper for a given ExportType and lands under the destination folder, per user. The writing manager probably finds a writer factory by reflection in a per-format DLL. That needs checking, but I believe no such writers exist yet for MBOX or for PST/PAW, which is why those formats do nothing. Going by the test paths, the manager passes "User.mbox" as a directory for mbox output and "User.pst" as a file for PST.

For mbox I want one file per folder, named after the folder path with ".mbox" appended, rather than a single mbox for the whole account. A single file would lose the folder structure. Each mail gets a From_ line with the sender, or MAILER-DAEMON when the sender is empty, and the UTC sent time. Body lines matching ">*From " get one more ">", which is the mboxrd scheme. I read and write the EML as Latin-1 so its bytes pass through unchanged, and I normalise CRLF to LF. NEW mode empties the file and APPEND keeps it. For PST I build the folder chain by splitting the path on backslashes, reusing subfolders that already exist. When SizeLimit is above zero and would be passed, I close the current store and continue in "name(1).pst" and so on. PST and PAW share this writer.

The tests need to pin behaviour per folder. For mbox I parse each folder file with MimeKit in Mbox mode and compare the sorted subjects: four in INBOX, including the two "Weekly report" mails, and one in Work. I cap the loop so a parser that never reaches the end cannot hang the test. For PST and PAW I open the result as a ZipArchive. I still need to check that the storage used under test really writes that layout. I strip the digits from the entry names and compare the folder entries and .eml entries in ordinal order. This needs the System.IO.Compression and MimeKit usings, plus the matching references in the test project.